The book-details header (headerBookDetails1) does not appear on this common form. Its layout item is hidden, so the header area only shows the other header control stretched across the full width. Users need to see the book details next to the existing header strip at the top of the form, at the same fixed 60-pixel height, without changing how the rest of the layout (trade summary, order entry, splitters) behaves.

Right now the designer code puts LayoutControl4, the item hosting headerBookDetails1, into txLayoutControl1.HiddenItems, next to layoutControlItem1, layFilterInfo and the other hidden items. Because it is hidden, it is not one of the Root group's children. layoutControlItem3 is sized 806 wide by 60 high and fills the header row alone. LayoutControl4 still has its own settings: MaxSize height 60, MinSize 112×60, and a stored location of (675, 0). Those settings do nothing while the item sits in the hidden collection.

The simple fix is to keep the existing item and move it rather than create a new one. I take LayoutControl4 out of HiddenItems and add it to LayoutGroup's Items after LayoutControl3, so the layout engine places it again. To make it sit directly to the right of layoutControlItem3 in the same row, I shrink layoutControlItem3 from 806 to 613 wide and set LayoutControl4's location to (613, 0). Both items have a 60-pixel height limit, so the row stays 60 tall. I could instead un-hide the item at runtime in code-behind. But the designer file is where this form's layout is defined, and a runtime toggle would split the layout logic across two places and could clash with saved layout restores.

Things I still need to check: LayoutControl4's Size should add up with 613 to the width the old 806 filled, or the designer will reflow the row on load. Any saved or restored layout XML for this form could still mark the item hidden. A quick visual check should confirm that both header controls appear side by side at height 60 and resize sensibly.